When a SmartObject filter has an AND/OR operator immediately before a bracketed sub-group, the generated filter is malformed. The operator is never closed, and the group's items just merge into the surrounding filter. The group should become the operator's right-hand side so the filter keeps the grouping the user configured.

Right now a ConfiguredComplexLogicalGroupExpression is handled by recursing into CreateSmartObjectFilter with the current smartObjectFilter as the starting point. The group's items therefore just continue the existing filter. If an operator was opened before the group, booleanField is non-null and the operator's closing right and operator tags are never emitted. The existing comment even admits the operator is "not closed by it." The grouping disappears and the output is unbalanced.

When booleanField is set, I'll build the sub-group as its own filter by recursing with a null starting filter. I'll add that filter as a part of booleanField, then close it with a ValueTypePart carrying the end tag built from configuredGroupOperator.expressionOperator, using the same SetFilterTextValueMetaData call as the other parts. booleanField then becomes smartObjectFilter and is reset to null. I'm building it separately rather than threading booleanField into the recursion so the group stays self-contained as one operand. With no pending operator, I keep the current behaviour. Tests should cover AND and OR before a group, a nested group, and a group with no preceding operator.